Two places in DynamicSceneExtraSceneSystem time scene loading, and they point at different Timer types. OnLoadComp uses the bare name Timer, while the extra-scene LoadCallback uses Timeline.Timer. Both are meant to use the same shared charge timer. The code should refer to it by a name that always resolves to the intended class, so that load-cost measurement is consistent and no longer depends on which namespaces happen to be in scope.

Both places follow the same pattern. They take m_Instance, create a new timer if it is null, call StartChargeTime, and in the finally block call StopChargeTime(out behavior) and warn if the cost is not at most 50. In OnLoadComp the type is the bare name Timer. In LoadCallback it is Timeline.Timer, including its nested State. Because the same pattern is written against two different names, the bare Timer probably resolves through usings or the enclosing namespace. That makes it ambiguous, and it could change meaning if another Timer type (System.Threading, UnityEngine, or a Timeline one) comes into scope. I want both to point at Beyond.Timer.Timer. I'll use the global::-qualified name rather than adding a using or an alias. A using could itself clash with other Timer types in the file. global:: also protects against a local namespace segment such as Timeline or Beyond shadowing the path.

The State type used for the out parameter has to change together with the class, since StopChargeTime's signature depends on it. The local function parameter named instance in LoadCallback stays as it is; it is a separate local from the outer one. Other files probably reference Timeline.Timer or the bare Timer in the same way and should get the same qualification. I still need to check that Beyond.Timer.Timer really exposes m_Instance, StartChargeTime, StopChargeTime and State. A compile check is the main test. Beyond that, I'd confirm that both load paths still emit the over-50 warning from the same timer.